The MPXPro plug-in's menu commands (workspace Save As, Open, Save, model file saving) and its property grid have no tests in the started program. Only job-level tests exist. A new set of tests is wanted that drives these commands as the user would, with file paths typed into the dialogs, and checks what lands on disk and in the config store. These tests need the same ways of reaching the plug-in, its documents and its controls that the existing job tests already have. Without those, each new test class would carry its own copy of the same code.

The job test class in Tests.Starter.MPXPro already has the plumbing for driving the plug-in inside the started program. WorkBench reaches the GUI engine's workbench. Plugin() fetches the MPXProPlugin and clicks its Extensions menu item so its context comes to the front. Document<T> searches the document container by the "MPXPro." prefixed name. FromGroupBar calls the private GroupBarManagerItem handler through reflection. Find<T> does a recursive Controls.Find and expects exactly one match. Click raises OnClick and pumps messages. Invoke calls a named non-public handler on a control. All walks the child controls. Every one of these is private, so a second test class cannot use them.

I want a menu test class that runs after the job tests. It should open Home(), press radTxt, set cbxCode, and fire menu commands such as ID_MAIN_SAVEAS and ID_MAIN_OPEN_WS. Copying the helpers would let the two classes drift apart, and moving them into a new shared class would churn the job tests for no gain. The simplest fix is to make these members internal and have the new class pull them in with a using static of MPXProJobTests. Internal keeps them inside the test assembly and opens them to every class there. I leave the other private helpers in the file as they are, unless the menu tests turn out to need them. Home() is probably already reachable, but I should check.

Nothing here changes behaviour, only access. The check is that the job tests still pass unchanged, and that the new tests compile against these helpers. Those tests should pin down the following. Save As with no model picked shows "Select model before save" and writes no file. A saved and reopened workspace restores its setups, its ST value and its model name. Save on an open workspace writes to that workspace without a dialog.